The insert-point handler in the coordinate grid control branches on whether the BL radio button is checked, but both branches do exactly the same thing. This duplication is confusing to read and invites the two paths to drift apart. Simplify it with no change in behaviour.

Right now, after the early return guard, the handler checks rbtBL.Checked. In both the true and false branches it inserts a new CoordDataBL into dataBindBL and a new CoordDataXY into dataBindXY, each at dgvCoord.CurrentRow.Index+1. After that it sets CoordChenged. The branch serves no purpose, because the BL and XY lists must always grow together to stay paired, whichever display mode is selected. I'll drop the conditional and keep a single pair of inserts, along with the comment explaining the pairing. The grid-drawing code elsewhere is getting a similar tidy-up that folds a repeated space > 0 condition into one block.

Behaviour should be unchanged. Insertion still happens right after the current row, and the guard above still controls when nothing is done. A test should insert a point in both BL and XY modes and check three things: both lists grow by one, the blank entries sit at the same index directly after the selected row, and CoordChenged ends up true.